Several source comments, such as the one on the filter-definition line in Parse, point at unexplained numbered labels like "086's" or "130's" that no reader can follow. They confuse more than they explain. The code should carry only comments that make sense on their own, with behaviour unchanged.

Parse trims the item and then tries MarkerType.FromFilterDef, falling back to TypeName.FromFilterDef. If either returns an expression, Parse returns it. Otherwise it goes on to the regex over the "$," / "$;" form. The trailing comment on that first line refers to "086's" filter definitions and to what IFilterDef.AsFilterDefinition writes. The number means nothing in this codebase. The claim about the writer is about other code, and I would have to check it before repeating it. I could rewrite the comment without the number. But the two FromFilterDef calls already say what is being tried, and the block comment below covers the regex path, so I am dropping the trailing remark entirely.

The same kind of note sits in other places too. There are two on the SearchType enum members All and Expression, one on the statistics lookup, one on MarkerFilter's Check2, one on CurrentSearchType, and two on the dataSource assignments. I am clearing them all in one pass. This is a comment-only change, so there are no edge cases. The existing parsing tests should pass untouched, and the only thing to pin down is that the build still succeeds and behaviour stays the same.